The COM coclass wrappers for the AxisVM interop currently declare their ClassInterface and TypeLibType attributes with bare short casts. These magic numbers say nothing about intent. They should use the named framework enum values so readers and tools can see that there is no class interface and the class is creatable. Behaviour must stay identical.

AxisVMCrossSectionsClass carries ClassInterface((short) 0) and TypeLibType((short) 2). The same pattern appears across the other coclass wrappers, for example AxisVMCrossSectionEditorClass, AxisVMLayersClass, AxisVMModelClass and AxisVMApplicationClass. In ClassInterfaceType, 0 is None. In TypeLibTypeFlags, 2 is FCanCreate. The fix is to swap each cast for ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. These attributes have overloads that take the enum as well as a short, so the metadata value is the same either way. I keep Guid, ComImport and ComSourceInterfaces untouched, along with the attribute order. Rewriting the string form of ComSourceInterfaces into typeof is tempting, but this file already uses typeof while others use the null-terminated string. Converting those is a separate change that needs checking that each event interface type resolves.

Every file needs the same edit, with its own style kept. Some files import System.Runtime.InteropServices and some fully qualify names, so in the fully qualified ones I qualify the enums too. Any leftover (short) casts in the files I haven't gone through still need a look. A useful test reflects over the coclasses and checks that ClassInterfaceAttribute.Value is None and TypeLibTypeAttribute.Value is FCanCreate.